In TutMainContent.SetLineNumbers, the local names `texts` and `texts2` make it hard to tell which collection is which. One holds every InputField found under the object, and the other holds the code lines that decide whether the intro message is hidden. The names should say what each holds, with behaviour left exactly as it is.

SetLineNumbers collects every InputField in the children into `texts`. It then loops over them, adding each to `texts2` only when `delete` is false, and expands the content field along the way. Afterwards, if `texts2.Count > 0`, it deactivates `introMessage`, which matches the comment that the intro shows only when the code area has no lines. The names hide this: `texts2` reads like a copy of `texts`, when it is really the set of code lines that counts toward hiding the intro.

I'll rename `texts` to `inputFields` and `texts2` to `codeLines`. The loop variable `txt` stays as it is. This is a pure rename inside one method: the same list, the same `delete` condition, the same count check. No other file should need touching, since these are locals. No new test is needed. Any existing check should still show the intro hidden when `delete` is false and there are fields, and left unchanged by this code when `delete` is true.